The unit's keypad buttons on the form (up, down, left, right, menu, enter, exit) can send their commands out of order when clicked quickly. If no unit is connected, a click fails silently in the background. The calibrate button is also weak. Clicking it again while a calibration is running starts a second one, and if calibration throws, the user sees no message. Keypad presses should reach the unit in the order they were clicked and do nothing when there is no unit. Calibration should not be started twice, and a failure should show in the status text.

Each keypad handler starts its own task with Task.Factory.StartNew and calls PECOD.button inside it. The comment there admits that quick clicks are not ordered, because nothing decides which pool task runs first. There is no null check either. With no unit connected, PECOD is null and the lambda throws on a pool thread, where nobody observes the exception. For a menu-driven device, out-of-order presses such as "down, enter" arriving as "enter, down" can change the wrong setting, so this matters beyond looks.

The pool thread was there to keep the UI responsive during serial I/O. As I understand it, PECOD.button only queues the command for the serial writer and does not do the I/O itself, so calling it directly on the UI thread costs almost nothing. I still need to confirm that in its implementation. Calling it inline keeps the order of the clicks for free. A lock or sequence number around the pool tasks would not help, because the order is lost before any of them runs. With the work inline, a plain "if (PECOD != null)" guard also handles the disconnected case, and the exception no longer disappears on a background thread.

The calibrate handler also starts a pool task. That task shows "Starting calibration", increments the sensor's cal count, sets dt_operationTime, calls PECOD.calibrate with a default token, and then shows "Calibration complete". Nothing stops a second click from starting a parallel run, which would also raise the calibration count again. Any exception inside the task is lost, so the user sees "Starting calibration" and then nothing. I'll return early when PECOD.IsCalibrating is true, and wrap the body in try/catch that reports "Error calibrating: " plus the message through UpdateText. I'm leaving the cancel-token situation as it is; the comment about it stays accurate. One point needs a look: the IsCalibrating check happens on the UI thread before the task starts. Whether two very fast clicks can both pass it depends on when PECOD sets that flag, so I should check where it is set.

This fits a wider effort to stop swallowing failures. The calibration-table and sample-table catch blocks now report through UpdateText. SerializeObject rethrows instead of swallowing, so its callers' try/catch actually sees errors. The delayed-regime continuation now catches and reports failures and resets the form, and it sets its controls on the UI thread. The readback code now reads tb_CalID on the UI thread and breaks after the first passing readback. Those are separate edits in other files, but they follow the same rules: report errors, and touch controls only on the UI thread.

Tests should pin down that several keypad clicks in a row reach the unit in click order. A click with PECOD null should not throw. A second calibrate click while IsCalibrating is true should not start another calibration or increment the count again. When calibrate throws, the status should read "Error calibrating: …" and not "Calibration complete".